Two problems in the VRI I/O settings code. Hashing an I/O entry throws a null reference exception when an entry has no value, which is always the case for outputs, or when an input has no port. Separately, loading a saved field plus input never clears a disabled input. The saved setting writes "DISABLED", but the load ignores it and keeps whatever input was there before. Hashing should work for any entry, and a saved disabled field plus input should come back disabled.

Today GetHashCode adds the hash codes of role, port and value directly. Outputs leave value null, and an input may have no port or value, so putting any of these into a hash-based collection throws. I want a null to count as an empty string, so it adds the empty string's hash code. That keeps things in line with Equals, provided Equals treats null fields as equal to each other. I still need to check that, because the hash must stay consistent with equality. I want to keep the additive combination rather than switch to a new scheme, so existing behaviour for fully populated entries does not change.

In the load, each of the FIELDPLUS_1 to FIELDPLUS_4 cases applies a port only if it starts with "IN". GetInputList can write any InputListDisable name, and "DISABLED" is one of them, so a disabled setting round-trips back to the old value. I'm adding an explicit check for "DISABLED" rather than parsing any string. Parsing anything with Enum.Parse would throw on unknown text, and the guard exists to leave the current input unchanged for strings it does not recognise. The check is case-sensitive on "DISABLED" even though Enum.Parse ignores case, which is fine if the writer always uses the enum name. I should probably confirm that the enum member parses from that exact text.

Tests should pin down several things. Hashing an output with a null value, and an input with a null port, must not throw. Two equal entries with null fields must give the same hash. Saving a field plus input as DISABLED and loading it back must yield DISABLED for each of the four slots. An unrecognised port string must still leave the input as it was.